The test fixture can only press 検索 with whatever conditions are already on the main form. Because one fixture and form are shared across a test collection, a condition left by one test leaks into the next. Tests need to start each search from default conditions and set only the ones they care about. Answering a confirmation such as 削除確認 with Yes or No also has to press the matching button, so that CSV replace-versus-append behaviour can be checked.

Today `Search` just runs `Main.cmdSearch.PerformClick()` on the UI thread, so a test cannot set conditions through it. Whatever text, match mode, sex, kashira, last-visit mode or sort option an earlier test left behind stays in force. I'll give `Search` an optional `Action(Of frmMain)`. Inside the same `Run` call it first resets the form: empty name/code/kinki/allergie/kansen/comment boxes, "完全一致" in their combos, empty `cmbSex` and both kashira combos, "無視" in `cmbLastDay`, and `optSort1` checked. Then it applies the caller's conditions and clicks. Everything runs in one UI call, so the click always sees the values just set. Calling `Search()` with no argument now means "search everything with default settings", which a test can use to confirm that a search still works after one that found nobody.

For message boxes, the handler dequeues a `DialogResult` and looks for a button whose `DialogResult` equals it, falling back to the first button. For `MessageBoxForm` that matching probably doesn't hit the right button, so a queued Yes or No would not reach the intended one. I'll match on the button caption instead: the answer's enum name (for example "Yes" or "No") compared with `b.Text` with "&" stripped, since captions may carry mnemonics. The existing fallback to the first button stays. The default of OK when the queue is empty still applies, now as the string "OK". Tests should pin down both things: a combined-condition search returns exactly the expected rows, and on the delete prompt Yes replaces the CSV while No appends to it.